Every test class that exercises a place builds its own small private helper that creates a fresh game and opens one place: one for place 1, another for place 3, another for place 6, and so on. They are copies of the same few lines, and the place-6 copy has drifted, taking an optional data folder that none of its tests use. I want a single shared way for any test to start a new game already opened at a given place, with the copies gone, so new item tests stay short and uniform and the setup lives in one spot.

Right now the place-6 test class has a private static `OpenPlace6` that builds a `GameRun` from an optional `dataFolder` argument, calls `OpenPlace(6)` on it and returns it. Every test in the class, from the sprinkler and the stars through the tooth tools and the touch-move slider, begins with `OpenPlace6()` and passes no argument. `PlaceTests` has an `OpenPlace1`, `Items13Tests` has another `OpenPlace1`, and `Items9Tests` has an `OpenPlace3`, each creating `new GameRun()` and opening its place. It is the same three lines under different names.

The cause is plain: `GameRun` offers `OpenPlace` and `Restart`, but nothing that hands back a ready game, so every new test file copied the wrapper. The number baked into each name also makes moving a test between places clumsy.

My fix is a public static `InPlace(int mapId)` on `GameRun` itself, next to `Restart`, which creates a new game, opens the given place and returns it. Putting it on `GameRun`, and not in a shared base class for the tests, keeps the test classes as they are, since none of them inherit from anything now. With `using static Game.Tests.GameRun;` in a test file, `InPlace(6)` reads as cleanly as the old private call did. I leave the instance method `OpenPlace` alone, because `Restart` and other flows probably still rely on it.

The one edge case is the `dataFolder` parameter on `OpenPlace6`. `InPlace` takes only the place id and calls the parameterless constructor. The old helper passed null whenever no folder was given, and every caller in this class gave none, so the only question is whether `new GameRun()` behaves the same as `new GameRun(null)`. It probably does, because the constructor most likely takes an optional folder that defaults to null, but I will check its signature before relying on that. If some test somewhere needs a custom folder, it can still build the `GameRun` and call `OpenPlace` directly, and I would rather not grow `InPlace` for a case nobody uses.

The other changes follow from this. Each test class loses its private wrapper, and every call site switches to `InPlace` with the number the old name carried: 1 in `PlaceTests` and `Items13Tests`, 3 in `Items9Tests`, and 6 here. Each of those files needs the `using static` import, or its calls must be written as `GameRun.InPlace`. This class's own import list still needs a look for that. Other place-specific helpers such as `Count`, `Item`, `Drag`, `Hold` and the `MOUTH` vector stay local, because they depend on each place's layout. I should also search the rest of the test project for any leftover `OpenPlaceN` wrapper so that no copy survives.

As for tests, this is a pure refactor, so the existing suite is the check. Every test that used to call the wrapper should pass unchanged against `InPlace`. That includes the ones that call `Restart` afterwards, such as the sun staying set, the suitcase staying open and the telescope staying up, because they depend on the game that `InPlace` returns being a normal `GameRun` built the same way as before. A quick assertion that `InPlace(1)` shows `table1` on screen already exists in `PlaceOpensWithItsItems`, and that is enough to pin the new helper down.